Tests of the run window's File > Open do not check what happens when the chosen file holds an object of a type that no run file contains. Only the spectrum file named on the command line is checked today, and the main window's File > Open of a spectrum file is not checked either. Both Open commands, and the command-line start, should refuse such a file before any object of the foreign type is created. Tests should pin this down so that a later change to either loading path cannot quietly start building objects from another program's file.

The run-window test, OpenFile_SavingAChangedRunWithoutAName_AsksForTheName, builds its own Timer that finds the modal form and clicks "Yes" or "Save". Any ComboBox whose text has no "*" gets the path as the file name. It clicks with PerformClick while the tick is still running. It never answers an "Open" dialog; that dialog is simply closed. So it can get a run saved under a name, but it cannot drive an Open onto a chosen file. The spectrum test needs the same ability for the main window's barButtonItem_Open_ItemClick. Rather than copy the timer, I want one helper in TestHelpers that both tests use. It answers "Yes", "Save" and "Open", fills the file name box with its Path, counts modal forms in Dialogs, and can be disposed. I defer the click with BeginInvoke until the tick is over, so a dialog opened by the click is left for a later tick to answer. The private OtherProgramsObject also moves into TestHelpers. Its serialization constructor sets a static made flag, so a test can tell whether the object was ever built.

In the run test, the first Open now also answers the final Open dialog with the saved path. The count of three still holds: the question, Save As, then Open. Next I overwrite the same path with a serialized OtherProgramsObject, trigger Open again, and assert that made stays false. I wrap the call in Record.Exception, because the refusal may well surface as an exception. The answerer is created before the form, so I still need to check that it is disposed in the finally block.

In the spectrum test, I run File > Open under the answerer first, then the command-line start. For the command line I invoke MainForm_Load directly instead of calling Show, so the loading path runs without showing the form. Because made is static and shared, one stray construction anywhere fails every later assertion. That is strict, and it is what I want.